When I rename or move a file or folder inside my sync folder, the server should keep the same item under its new name or location. Today a rename or move is queued for upload only as new folders and files, modified files and deleted ones, so the server does not carry it over as the same item. That loses the item's history. A renamed file should keep its id and revision on the server. A renamed or moved folder should keep its id and the files inside it. This should hold both for a rename within a folder and for a move to another project folder.

The monitor's createJobs queues upload jobs by change type, and its summary names only new folders and files, modified files, and deleted folders and files. The change dictionary it receives is keyed by FileSystemChangeType, and that type has Renamed and Moved values. Unless those two are handled, a local rename or move does not go to the server as an operation on the existing item. The id and revisions on the server are what tie a document to its history, so a rename needs to act on that same item.

I will add a pass over the Renamed and Moved entries after the Create pass. Each of these entries holds its before and after data as a key/value pair in ReferenceData. The value's underlying file system info gives the new full path. I then work out the server's item id and the new parent id from that. The job carries the new local path in ActionDetails, so the executor can rename or re-parent the existing server item instead of creating a new one. Splitting these changes into a delete plus a create also seems possible with what createJobs already does, but that would give the file a new ContainerDocumentID and start its revisions over. The job executor side probably needs a matching handler for these job types, and I still need to check which ChangeType value it expects and how it resolves the parent folder id from the new path.

There are some edge cases. A folder move has to carry its children with it. The server folder keeps its id, so the files inside stay attached and must not be uploaded again or deleted. A file and a folder can be renamed in the same batch, so the pass must handle both item types. A move to another top-level folder of the same project (Specs to Drawings) changes the parent id, not only the name. I need to check that the parent lookup uses the destination folder's server id. If the item was never uploaded and has no server id yet, the rename probably has to fall back to a create. I should check that path.

The summary comment on createJobs should also list renamed and moved items, so it keeps matching what the method queues.

For the test, I will sign in with the Harbour Tower project and select it whole. I create a folder under Specs and wait for it on the server, then record its ContainerFolderID. I write one file into that folder and another into Specs, wait until both are uploaded and the containers are synced, then record the file's ContainerDocumentID. Next I rename both locally and wait for the new names on the server. Then I assert that the file keeps its id with RevisionNumber 1, since a rename is not a new revision, and that the folder keeps its id. After that I move both into Drawings, adding the Drawings id 1001 from the seeded data next to Tower and Specs. I assert the same ids there, and that the moved folder still holds exactly the one minutes.txt, so its content was neither duplicated nor lost.

The waits use the existing waitUntil with the 90-second patience. Names come from unique(), so repeated runs against the stub server do not collide.